The GameCube sniff drag-swipe animation keeps its direction in a boolean field whose name, sniffDragSwipMagicFlag, says nothing about what it stores. That makes the rotation code hard to follow. The field's name should say that it records a leftward swipe, so readers can see which way the cube tilts. Behaviour must stay exactly the same.

The swipe routine sets the flag from its dLeft argument. The update code then reads it to pick the tilt sign. In one branch it rotates by plus or minus 2 degrees about the z axis using the flag directly. In the other branch it uses the negated flag. The value is simply "was the swipe to the left", but the name "MagicFlag" hides that, and it sits next to a separate sniffDragSwipLeft field, which adds to the confusion. The fix is a pure rename to sniffDragSwipeLeftFlag, at the declaration, the assignment, and both Rotate calls.

I am leaving sniffDragSwipLeft alone for now. How it differs from the flag still needs a look before I touch it. This fits the wider spelling cleanup in the project (FLOWER_ROTATE_STEP, FLY_FRAMES, SetOriginalPosition). A test should check that the tilt direction for left and right swipes is unchanged. A full compile should catch any stale references.